The test window driver cannot yet cover the shopping parameters dialog. It can only raise event handlers declared on the base control class, so list-specific events such as finishing a label edit cannot be simulated. It cannot answer the colour dialog that opens when a category is added or recoloured. And an exception thrown by a scripted step goes unreported. Tests need to drive these steps, and a failing step should report which window it was acting on.

Today Raise looks the method up on GetType(Control) by name only. That works for OnClick, but ListView's OnAfterLabelEdit is not declared on Control, so the lookup probably returns Nothing and Invoke throws a null reference. I will look the method up on the target's runtime type instead, still as a non-public instance method, and pass the argument's runtime type so overloads resolve. Protected methods inherited from Control, like OnClick with EventArgs.Empty, should still be found that way. Binding exactly on args.GetType() could miss a method declared with a base event-args type, though the default binder probably accepts that.

Each scripted step runs through f.BeginInvoke, after the timer tick. An exception there escapes on the message loop, probably into Windows Forms' own unhandled-exception handling, where no script answers it. I will wrap the call in a Try and write the window's type name and the exception to Console.Error. The run then continues to the test's asserts, and the log says which step broke.

The new category tests need to answer the colour dialog. PickColor sets the BackColor of the form's one direct child whose type is exactly Panel, then clicks OK. Single makes it fail loudly if the dialog ever has more than one such panel, and it exits the same way on zero. A test should pin down that the picked colour really lands on the new category, and that a recolour is saved to the database. It should also check that renaming through OnAfterLabelEdit reaches the stored rows.